Every ZENVAREX Transport output identity of the form "zenvarex:<guid>" is rejected as invalid. Describing one, creating a named output from one, or loading a saved workspace that contains one fails. Valid identities should be accepted, and malformed or empty-GUID identities should still be refused.

`Describe` checks that the id starts with "zenvarex:" and then parses `id[4..]` as a GUID. `CreateNamed` and the workspace validation in `ShowSettings` use the same slice. The prefix is nine characters, not four, so the string handed to `Guid.TryParse` still begins with "arex:". The parse then always fails, and every real identity throws or makes the workspace invalid. The cause is a hard-coded offset that does not match the prefix.

I'll slice with `"zenvarex:".Length` in all three places so the offset cannot drift from the literal it belongs to. A bare 9 would be another magic number, and other files may need the same check. An id that is just "zenvarex:" leaves an empty string, which still fails to parse. `Guid.Empty` is still rejected by the existing comparison. A test should check three things:
- A freshly generated "zenvarex:"+GUID goes through `Describe`, `CreateNamed` and settings validation.
- An all-zero GUID is still refused.
- A bare prefix is still refused.